The main conversion form does not build. Its code file uses different names for shared fields and controls than the designer file and the conversion routines, which use `txtRuleName`, `alNSF`, `cancelled` and `strSourcePath`. The handlers for Start, Cancel, folder browse and form close are also missing.

We need the form to compile and behave correctly:
- Start runs the selected conversion in the background.
- Cancel stops it between databases.
- Browsing a folder fills the file list.
- The chosen output location appears in the output box.

File paths that use forward slashes also need handling, because later code splits paths on the last backslash.

Today the form's code refers to `array_filename`, `outputTxtBox`, `strTitle`, `stopRequested` and `GlobalFolderName`, and the file-browse handler writes to `txtoutputPath`. The other parts of the same partial class use different names. The designer's `InitializeComponent` constructs `txtRuleName` as the output text box. The multi-database loop iterates `alNSF`, breaks on `cancelled` and builds output folders from `txtRuleName.Text`. The PST display-name code reads `saveFile_dialog` and `mainstrfilename`. Nothing on the form side declares `txtRuleName`, `alNSF` or `cancelled`, so the class cannot compile.

I could rename every use in the conversion routines and the designer to the form's names instead. Those files are larger and share these identifiers across several routines, though, so the smaller and less risky edit is to bring the form's field declarations into line with them. That means:
- `ns` and `nd` for the Notes session and database, and `nd1` for the local database
- `txtRuleName`, `alNSF` and `strSourcePath`
- `strName` for the dialog title
- `cancelled` as the stop signal

`checkLicense` sets the old trial flag, which now becomes `blnOverSize`. That name is unclear but it matches what the rest of the class expects, and the behaviour stays the same. `checkLicense` also calls a helper that nothing defines yet, so the class needs a definition for that too.

Several entry points are missing and I need to add them:
- A control reset that selects PST, enables Start, disables Cancel, zeroes the progress bar and calls `DrawString`. I still need to confirm that `DrawString` exists elsewhere in the class.
- A closing handler that forwards to `Kill` with the usual yes/no prompt.
- A folder-browse handler that stores the path in `txtSourceFolder` and `strSourcePath`, then calls `addSelectedFiles` in folder mode.
- Start and Cancel handlers. The designer probably wires these by name, but that needs a look.

Start clears `cancelled`, disables Start, enables Cancel and picks the worker according to the radio buttons:
- `rdoNSF` runs `btnOK_Click`.
- `rdoOther` runs `btnOK_ClickNSFtoPST` when the first selected file ends in ".nsf", and `btnOK_ClickNSFtoPST_new` otherwise.
- Any other choice runs `NsfToPstMultipleMain`.

I guard the ".nsf" check with `alNSF.Count > 0` so an empty list does not throw. The worker runs as a background thread, so it will not keep the process alive after the form closes. Cancel only sets `cancelled`. The loop checks it before each database, so stopping happens between files rather than mid-file. `cancelled` is a plain bool written on the UI thread and read on the worker, which is probably adequate here but worth keeping in mind. The progress and stop-timer helpers marshal back through `BeginInvoke`, so the worker can call them directly.

Paths are cut at the last backslash to derive the output directory and the per-database folder name. A path with forward slashes would give no position there, leaving the name empty. I therefore normalise '/' to '\' in these places where a path enters the form:
- file names added to `alNSF` and to each `NsfFileInfo`
- the folder and source paths
- the save-dialog file name written into `txtRuleName`

One edge case: `addedFiles` still records the raw name, so the duplicate check compares un-normalised strings. Two spellings of the same path could both be listed.

Tests should pin these points down:
- The project builds.
- Selecting files whose paths contain forward slashes yields backslash paths in `alNSF` and the grid.
- The output box receives the directory up to and including the last backslash.
- The folder browse fills the file count and sets the progress maximum to `alNSF.Count`.
- Start launches the expected routine for each radio selection, including an empty list under `rdoOther`.
- Setting Cancel makes the multi-database loop stop before the next file.